Callers who want to read or write a property on an arbitrary object by name have to call the static `Entity` helpers directly, passing the object in. The object extension class already wraps `Entity.GetValueString` this way, and the same fluent style is wanted for property get/set, nested property access and typed value retrieval.

The extension class in the `Microsoft.Common.Extensoin` namespace already turns `Entity` helpers into extension methods on `Object`, for example the `GetValueString` overload that forwards the text column, filter column, filter value and sign flag to `Entity.GetValueString`. I'm following that pattern. I add thin extension methods that pass the receiver straight through to `Entity.GetProperty`, `Entity.GetComplexProperty`, `Entity.GetValue<T>` and `Entity.SetProperty`. They hold no logic of their own, so null receivers, missing properties, type conversion and dotted paths behave however `Entity` handles them today. I only reuse those helpers rather than reimplementing reflection here, which keeps a single source of behaviour.

One risk is name clashes. The generic `GetValue<T>(string)` or `GetProperty` may collide with instance members or with other extension methods in scope for some types. The call sites that pick up this namespace probably need a look. A test should check that each extension returns or sets exactly what the matching `Entity` call does on a simple object and on a nested property path.